Several UI test classes each carry their own private copy of the same small helper that turns a list row into its sub-item texts. The copies can drift apart, and each new test class has to paste the helper again. The tests should share one row-reading helper with the other UI test utilities, with no change in behaviour.

Right now this test class, the broker/account window tests and the settings/manager dialog tests each declare an identical static Texts(BetterListViewItem). It walks item.SubItems from index 0 to Count and returns each Text as an array. The helpers are private, so nothing can share them. The shared Ui class already holds Field, Run and WaitFor, which every UI test uses. Reading a row's column texts belongs with those. I'll move one public Texts into Ui and delete the three local copies. Ui needs using directives for System.Linq and ComponentOwl.BetterListView. A common base class would be an alternative, but these tests take fixtures through constructors and already call Ui statically, so a static helper fits better.

Every call site becomes Ui.Texts, including the method-group use in the ToDictionary inside TradeRows. That one still has to bind as a Func<BetterListViewItem, string[]>. The body stays exactly the same, so subitem order and index 0 stay the same, and the assertions don't change. No new test is needed. The existing ones that read balances and EUR/USD prices should pass unchanged.